Rendering a cell image can leak GDI resources. If building the image from the memory bitmap throws, the font, the bitmap and the memory device context are never released, and repeated failures can exhaust GDI handles. Cleanup should happen on every path. Separately, failures while reading cell text currently write a log-file entry each time, and this logging should stop.

The cell image path creates a memory DC, selects a text font and a bitmap into it, draws, and then calls Image.FromHbitmap on the bitmap. Only after that call does it select the old font and bitmap back, delete textFont and bitmap, and call DeleteDC. If FromHbitmap throws (for example out of memory or an invalid handle), all of that cleanup is skipped. I'll wrap just the FromHbitmap call in try/finally, with the restore and delete calls in the finally, in the same order as now. The existing comment still holds, because the copy happens before the bitmap is deselected and deleted. I am not moving the whole drawing sequence into the try because the leak risk I'm fixing sits at the copy step. The null check on cellImage stays after the block, so an image that comes back null still raises InvalidProgramException. A test should force FromHbitmap to fail and check that the GDI handle count does not grow.

In the cell text fallback, the SystemException catch calls CheckRethrowGlobalExceptions, then ErrorService.AddMessageToLogFile, then sets cellText to empty. I'll drop the log call and keep the rethrow check and the empty fallback, which stops a log entry being written for every failed cell.